Several public string properties in the shared CommonStrings class have misspelled names. Examples are YourPointsPatter, OutdooReports, the Kamień Śląski Hirsutellat pair, ZawadzkieTreasureRudaDarniowadName, and the Dziewkowice treasure names, which read "Dziewowice" and in two cases "Holocrinu". The typos make the properties hard to find by search, they do not match the place names or the enum values they sit beside, and they invite more mistakes. The properties should be renamed to their correct spellings. Every caller should use the corrected names. The text players see must not change.

CommonStrings is a static class of read-only string properties, each with a getter that returns a fixed Polish literal. A handful of them carry typos in the identifier, while the text they return is fine. YourPointsPatter is missing its final letter. OutdooReports drops an "r". KamienSlaskiTreasureHirsutellatHeader and KamienSlaskiTreasureHirsutellatContent have a stray "t". ZawadzkieTreasureRudaDarniowadName has a stray "d". The Dziewkowice group is spelled "Dziewowice" throughout, and the Holocrinus pair is cut to "Holocrinu". These identifiers sit right next to TreasureType.DziewkowiceHolocrinus, TreasureType.ZawadzkieRudaDarniowa and the matching Info property ZawadzkieTreasureRudaDarniowaInfo, and the mismatch stands out.

The fix is a plain rename. Only the identifiers change. The literals "Twoje punkty: {0}", "RAPORTY", "Hirsutella", "Holocrinus" and the rest stay the same, so the game looks and reads the same. I could keep the old names as obsolete aliases that forward to the new ones. This is an app, though, not a library with outside consumers, so aliases would only keep the clutter around. A clean rename it is.

Every reference has to move in the same step or the build breaks. I know of these callers. The Dziewkowice treasure list sets Name and Info for each treasure. The Kamień Śląski and Zawadzkie treasure lists do the same. The quiz string builders in the Dziewkowice01, Zawadzkie01, Kamien01 and Krasiejow01 sections use the names, and Krasiejow01 uses DziewowiceTreasureHolocrinuName as a wrong-answer option. InfoScreen uses OutdooReports for its header label, and Player uses YourPointsPatter for the score label. A whole-project search for each old name should catch anything else, including any other scripts.

I also need to know where the rename stops. The Dziewkowice Holocrinus treasure uses the scene name "TreasureHolocrinu". That string is a scene identifier, and changing it would break scene loading unless the scene asset is renamed too. I will leave it as it is. Asset paths such as "Photos/Scenes/Dziewkowice/Treasures/holocrinus-01" are already spelled correctly. The doc comment that links DziewkowiceTreasureCoenothyrisName to AnnaTreasureCoenothyrisName stays true after the rename.

Testing is mostly the compiler. Any caller I miss fails to build, which is exactly what I want. To pin down behaviour, a simple test can check that the renamed properties still return their old values. YourPointsPattern formatted with 7 should give "Twoje punkty: 7". OutdoorReports should still return "RAPORTY". Each Dziewkowice Name and Info should return the same text as before. A quick play-through of the Dziewkowice, Zawadzkie, Kamień Śląski and Krasiejów quizzes should show the same options.